Every test class in the SuperAce22 tests has its own copy of the same SQLite setup in its constructor. The copies have drifted: the file names differ, the init argument differs, and the result is checked only in one class. The tests should all prepare their four databases the same way and fail clearly when that setup does not succeed.

Each test constructor, ReportLogicTests among them, does the same work. It points the working directory at the test assembly's folder, turns on DbConfigure.UseSqlite, sets the main, growth, SaToLandadex and LandadexToSa filenames under _dir, and calls InitDbConfiguration. The copies have drifted. ReportLogicTests uses g.db, s.db and l.db and passes null, while other classes use growth.db, out.db and in.db, and UpgradeTests uses tolx.db and fromlx.db and passes "". Only UpgradeTests asserts the return value, so in the other classes a failed init probably surfaces later as a confusing error inside DbHandler. I'll move this into one shared static helper. It takes the folder, fixes the file names, passes "" and returns the bool, so any class can assert on it as UpgradeTests does. Sharing a base class would also remove the duplication, but these classes set up different fixtures, and a plain function is lighter.

There are edge cases. The working directory must still resolve to the test bin, because the EF mapping files live there. Passing "" where ReportLogicTests passed null may behave differently inside InitDbConfiguration, so that still needs a look. The file names change for the classes that used g/s/l and for UpgradeTests, and nothing should depend on those old names. Every constructor has to switch over. Existing tests passing is the check, with UpgradeTests' assert confirming the init succeeds.